Each time the shell context-menu icon is built, GDI+ objects leak. The temporary Icon wrapper and the full-size Bitmap made from the extracted large icon are never released. This loads a long-lived shell process. Only the small scaled image should stay alive.

Right now ExtractIconEx pulls the large icon at index 0 into phiconLarge. A chained expression then wraps it with Icon.FromHandle, calls ToBitmap, and scales the result with GetThumbnailImage down to smallIconSize. Only the thumbnail gets stored in menuIcon. The Icon and the intermediate Bitmap are both IDisposable, but nothing holds a reference to them, so they wait for finalization while their GDI+ resources stay allocated. Inside a shell extension that can run for a long time and build menus over and over, that adds up.

I'll break up the chain. I'll declare menuIcon as an Image and wrap the Icon and the Bitmap in nested using blocks, assigning the thumbnail inside them. GetThumbnailImage returns a new, independent image, so disposing the source bitmap afterwards leaves menuIcon valid. Disposing the Icon made by FromHandle does not destroy the native handle, so the existing DestroyIcon call stays where it is and is still required. A test should confirm the returned image has the small size and stays usable after its sources are disposed. Repeated calls should not grow the process's GDI object count.